The JC master repository reports no compliance data. It returns empty lists for certified reports, miscellaneous job items, lien waivers and secondary vendors, whatever the company holds, and removing a secondary vendor does nothing. As a result, a job that has lien waivers is offered for deletion as if it were clean, and deleting a commitment's secondary vendors leaves them in place. The repository should read these records from the company's JCM_MASTER compliance tables, filtered by job, vendor or commitment as each lookup requests, and should actually delete a secondary vendor when asked.

Today every compliance lookup in JCMasterRepository is a one-liner returning a fresh empty array: GetAllCertifiedReportsByJob, the JobVendor and PrimaryVendor variants, the two JobMisc lookups, the three lien waiver lookups and GetSecondaryVendors. Remove(JCSecondaryVendor) has an empty body. The class summary even says the company store keeps no AP compliance files, so those lists are empty. Anything that asks whether a job or commitment has compliance records, such as the can-delete checks, always hears "no", and any cleanup silently keeps the rows.

The data lives in four tables: JCM_MASTER_LIEN_WAIVER, JCM_MASTER_CERTIFIED_REPORT, JCM_MASTER_JOB_MISC and JCM_MASTER_SECONDARY_VENDOR. The first three share a shape, a two-letter prefix (LW, CR, JM) followed by JOB, VENDOR and COMMIT. So I write one private helper, Records(table, prefix, params match). It reads the table's rows through PervasiveTable, keeps the rows where every (column, value) pair matches, and maps each row to a compliance record. Passing the pairs as a flat params array keeps every public method a single line, and a call with one pair or two pairs covers the job, vendor and job-vendor lookups. Writing a separate query per method would repeat the same read-filter-map code eight times.

For the returned type I need one class that satisfies both ICertifiedReport and ILienWaiverCompliance, so the helper's list can be returned from either kind of method. That means a new domain class, JCComplianceRecord, with Job, Vendor and Commitment. JCSecondaryVendor is currently empty and needs Commitment and Vendor properties. GetSecondaryVendors has its own column names (SVCOMMIT, SVVENDOR), so it gets its own short query rather than being forced through the helper. Remove builds a PervasiveTable with SVCOMMIT and SVVENDOR given as key columns and deletes by the vendor's commitment and vendor. I still need to check that PervasiveTable's Delete matches on those keys the way I expect.

For edge cases, comparisons go through PervasiveTable.SameValue rather than string equality, because fixed-width fields probably come back padded. The mapped values are passed through TrimEnd for the same reason. A row value may be null, and Convert.ToString handles that without throwing. An odd-length match array would ignore its last column, but every caller passes whole pairs. The lien waiver methods take a forceRefresh flag; since every call reads the table fresh, the flag has nothing to do. It is still worth checking how PervasiveTable behaves when a table is absent from a company folder, because older companies may not have these tables.

The class summary has to change to describe the compliance records instead of claiming the lists are empty. Callers such as the job service's delete check and IJCCanDeleteCompliance already go through the interface, so they should pick up the data without edits. Their message texts should still be confirmed.

A test should create the company's master.apm and add one lien waiver row for job 100, vendor V1, commitment C1. It should also add secondary vendor rows for C1/V2 and C2/V3. The test then checks three things: CanDeleteJobAsync("100") is false; CanDeleteMessageAsync returns "This Job cannot be deleted because it has lien waivers."; and after DeleteSecondaryVendorsForCommitment("C1") only the C2 row remains in JCM_MASTER_SECONDARY_VENDOR. That covers both the read path and the delete path.